The callback dispatcher for GM protocol responses picks each handler by a bare integer such as -489167437 or 1903967931. Nobody can tell from the switch which number belongs to which message without cross-checking elsewhere. If a callback ID is regenerated or a method is renamed, these literals can silently drift from the real IDs, and a response would go to the wrong handler or none at all. I want each branch to name the callback it handles, using the protocol's existing ID definitions, so the dispatch is readable and stays in step with them. Runtime behaviour must not change.

Parse switches on the incoming callback ID. Every case is a hard-coded signed integer, and every case body calls one matching __parse method, such as __parseOnKickOffOK or __parseOnGmQueryArmyFail, with callbacker, os and sessionID, then returns true. The comment above the cases says that each handler reads the whole body and makes the callback before Parse returns. The logic is correct as it stands. The problem is that the only link between a number and its message is the handler name on the next line.

That is fragile. The IDs look like hashes of method names. If one is recomputed, or a message is renamed on the server side, the literal here will not follow. The compiler cannot catch the mismatch, and the bad branch would just stop matching at runtime. The protocol probably already defines these IDs as named members of METHOD, with names like CallbackID_OnGMUpdatePointFightTimeOk. Pointing each case at those names gives one source of truth and makes the switch read like a table of message names.

I am keeping the switch as it is and only changing the labels. I could rewrite dispatch as a dictionary from ID to delegate, but that changes the control flow, adds a lookup and allocation at startup, and makes this change much larger than the problem needs. Keeping the switch also keeps one useful compile-time check: C# rejects duplicate case labels. If two named IDs ever collide, the build fails instead of one handler quietly shadowing the other.

One constraint matters here. C# case labels must be compile-time constants. The METHOD members therefore have to be declared const int, not static readonly. I need to confirm that before relying on it. I also need to check every name against the literal it replaces, because a swapped pair here would be a real bug hidden behind a tidy-looking name. The Fail/OK pairs are the likeliest place for a slip, for example OnGMChangePlayerCityNameFail and OnGMChangePlayerCityNameOK. So are near-identical names such as OnPresendGoodsOK and OnPresendGoods2OK, and OnForbidChatOK and OnForbidedChat. The case bodies, their order and the return true in each branch all stay exactly as they are.

Nothing else in the file should need to change, assuming the constants already exist with these names. If any name is missing or spelled differently, such as the lowercase "Ok" in CallbackID_OnGMUpdatePointFightTimeOk next to "OK" elsewhere, I will fix the reference here and not rename the definition, since other code may already use it. I will leave whatever follows the switch for unmatched IDs untouched.

A test should pin the mapping down, not the syntax. For each callback it should feed Parse a stream carrying that ID and a valid body. It should then assert that the matching method on a recording callbacker fires exactly once with the right sessionID, and that Parse returns true. A second check should assert that each METHOD.CallbackID_ constant still equals the number the wire protocol uses. That way any future drift fails loudly instead of only showing up as a silently dropped GM response.